Clean up the updater's feedback-sending code. It keeps values and an import it never uses: the server response is decoded into a string that nothing reads, and a return variable is always true. The comment also refers to a phase numbering that is outdated. Behaviour should stay the same.

SendFeedback starts feedbackThread running SendFeedbackAsync with updatedUrl and newVersion. It returns a local Boolean that is set to true and never changed, so I can return true directly. Inside SendFeedbackAsync, the result of wb.UploadValues is stored and then decoded with Encoding.UTF8 into responseInString, which is never read. The upload is the only side effect that matters, so I call UploadValues and discard its result. Once that decode is gone, Encoding is probably the only reason the file imports System.Text, so the using can go. I should confirm nothing else in the file uses that namespace before removing it.

The try/catch that shows exceptions in a MessageBox stays as it is, so failures still surface the same way. The "Phase 9" label in the comment no longer fits, so I drop the number and keep the description. No test should see a difference. The file should still compile without the import. SendFeedback should still return true and start the thread.